Our ASC reader does not handle older LIN frame lines that are written with a lowercase channel prefix and a "d" marker before the length, for example "l8 150 Rx d 4 …". Such lines should parse correctly: channel, frame ID, length, payload and checksum all come out right.

The LIN line handler reads the channel with TrimStart('L'), so a lowercase "l8" reaches uint.Parse with the letter still in place. That parse fails in both branches, the version 7+ decimal one and the numStyle one. The handler also assumes the data length is always in column 4, with the payload from column 5 and the checksum search starting at DataLength + 5. On a line like "1.004000 l8 150 Rx d 4 4d 52 34 10 checksum = 3c", column 4 holds "d". I want the trim to accept both cases. I want the length to move to column 5 only when column 4 is exactly "d". The payload and checksum offsets should follow from that one index, so I don't add a separate legacy path. This keeps the existing "Rx 4 …" lines unchanged.

The test writes a legacy hex-base file with that line. It checks that CANUniqueID is 8, FrameID is 0x150, DataLength is 4, the last payload byte is 0x10 and LINChecksum is 0x3c. The checksum check does not confirm that the search start moved along with the length column, since a search starting one column earlier would still find the keyword.